In the test-driving controls for the HMS map, "tap" and "drag" commands find the Java-side marker by position alone. When two markers sit at the same latitude and longitude, the lookup can return the wrong one. This happens with two sites that share coordinates, or with the new-position pin dropped exactly on an existing site. The tap then lands on a different site, or the drag moves a site marker instead of the new-position pin. Each command should act on the marker it names, even when markers overlap, so that scripted checks are reliable.

Right now `IndexOf(Marker)` walks `GalvorioJavaSide.MarkerAt(i)` up to `MarkerCount`. It returns the first index whose latitude and longitude equal the managed marker's position. Both `Tap` and `Drag` pass that index to the Java side. `StartDragPin` creates the drag pin at the location it is given, probably often a site's own coordinates, so the pin and the site marker share a position. Whichever was added first then wins the scan. Since site markers are probably added before the drag pin, `Drag` would likely move the site marker, and `Tap` on a site could hit the drag pin if that came first.

I want the lookup to also match on something that tells markers apart. The Java-side marker apparently exposes a `Title`, and each caller already knows the title it expects. `Tap` has `found.custom.site.name`, and the drag pin is always titled "new position". So `IndexOf` gains a title parameter and requires position and title to match together. I'll pull "new position" into a constant used both in `StartDragPin` and in `Drag`, so the two can't drift apart. The alternative is keeping an index from when each marker is added, but I don't know how the Java side orders or removes markers, so matching on title is more robust. I still need to check that site markers really get the site name as their Java-side title; if they use some other text, taps would find nothing.

Some edge cases stay open. Two sites with both the same name and the same position still collide. A -1 result from `IndexOf` goes straight to the Java calls, so I should check how `TapMarker` and `DragMarker` handle it. A test should put the drag pin on a site's exact coordinates, then confirm that a drag moves only the pin and a tap opens that site.